Generating a PDF byte array from a stored user report in the preview-report form can fail partway through, for example on a bad report definition, a render error, or a file problem. Today any such error escapes and can crash the form. The user should instead see the error message, and the method should return normally.

In the branch that handles a stored user report, the method builds an StiReport, loads it from myStiUserReportDATA.StiReportFileStream, sets the report name, then renders and exports it as PDF into the Report folder under Application.StartupPath. It reads the file back into myByteArray and deletes it. None of this is guarded, so any failure in loading, rendering, exporting or file IO goes up to the caller, which probably leaves it unhandled on the UI thread.

I'll wrap that whole block, from creating the report through deleting the file, in a try/catch. The catch shows ex.Message with XtraMessageBox, which fits the DevExpress UI already in use. The early return above the block and the else branch stay as they are. On failure, myByteArray keeps whatever value it had before the block, probably null or empty. Callers still need a look to make sure they handle that.

Two edge cases stay open. If the failure happens after the export, the temporary PDF may be left in the Report folder. The report object is also never disposed.

A test should force the load to fail, for instance with a corrupt stream, and check two things: that no exception escapes, and that a message is shown.